In the formula builder (frmFormula), choosing a field from the field list with the keyboard does not work. If I move down the list with the arrow key, press Enter, and then click the add-field button, the field is not placed into the formula, and the dialog may even fail with an error. Mouse users get the right result. A keyboard choice should behave the same way, so that picking 账面价值 gives the formula "=[B0]".

Only mouse-driven picking from cmbFD seems to work. A keyboard pick probably leaves the dialog in a different state: the combo shows the new item, but whatever cmdAddFD reads is still unset or stale. So the add either inserts nothing useful into txtFormula or throws. I still need to look at how frmFormula tracks the chosen field. My guess is that it reacts to an event only a mouse or dropdown commit raises, or that it reads a value filled in elsewhere. I want it to rely on the combo's actual current selection, however that selection was made.

The test needs to drive the combo the way the window system does. Setting SelectedIndex directly would skip the keyboard path that is broken. SendKeys needs real focus, which is unreliable under a test runner. So I'll add a small Press helper. It calls Control.WndProc through reflection with WM_KEYDOWN (&H100), and for Enter it also sends WM_CHAR with character 13. Those are the two messages a real Enter press produces before its key-up, and the combo may handle the two differently.

The test selects cell (2, 3) in c1fgDataView and opens the builder via btnFxFor. Inside the answered dialog it presses Down, moving from 项目 to 账面价值, then Enter, then clicks cmdAddFD. If that click throws, the test records the exception type name instead of letting it escape the dialog callback, so the failure message shows what went wrong. It then cancels the dialog. The assertion pins txtFormula to exactly "=[B0]".